The rotation handles on the light gizmos each hard-code the same 15-unit offset in every strategy, both on the linear light and on the IES light. The offset should live in one shared place, so all handles stay consistent and can be adjusted together.

Right now LinearLightStrategy builds two RotationAction handles, one offset along dvec3.UnitZ and one along dvec3.UnitX. Both are scaled by a literal 15, and they edit RollAngle and YawAngle. IesLightStrategy does the same thing with its single UnitX handle for CenterTargetRotationAngle. Because the distance is repeated as a magic number, changing it means hunting down every copy, and the copies could drift apart. The natural owner of the value is RotationAction itself, so I'll give it a default offset constant and have each strategy multiply its axis by that. The axes and the getter and setter lambdas stay exactly as they are.

I'm keeping the per-call offset lambda rather than baking the distance into RotationAction. That way a future handle can still choose a different distance. The constant should keep the value 15 so the handles don't move. The comments in both strategies still say "15 units", which is fine as long as the value doesn't change. Other strategies that build RotationAction probably use the same literal too, and they still need a look. A test should confirm that the handle positions are unchanged, meaning UnitZ and UnitX times 15 in model space.